On the credit history page, the active and used credit lists stay at the wrong height once the credit data loads. The lists should resize to fit the rows that arrive, so every loaded credit is visible instead of being clipped or collapsed.

In CreditHistoryPageViewModel, ActiveCreditsHeight and UsedCreditsHeight are plain auto-properties. When data arrives, the code sets ActiveCreditsHeight to LstActiveCredits.Count * 150, for example 450 for three rows. Nothing tells the view that the value changed, so a binding keeps whatever it read when the page first bound. Hiding or showing the list through ActiveCreditListviewVisible does not fix the height.

I will give both properties backing fields and route their setters through SetProperty, since the view model probably already uses it for its other bindable properties. That is simpler than raising a notification by hand after each assignment. The assignment site stays the same, but the comment above it has to say that the heights now notify. A test should set the height after construction and check that a PropertyChanged event fires for the property with the new value. It should cover UsedCreditsHeight as well as ActiveCreditsHeight.